The adventure quest controller has three crash paths. Assigning to CurrentBet recurses until the stack overflows. Closing the completion dialog throws if no adventure accumulator was ever created. Setting up the accumulator bar divides by zero when the trigger interval works out to 0, which leaves the interval loop unbounded or skipped. Each of these should degrade quietly so the quest screen keeps working instead of hanging or crashing.

CurrentBet's setter assigns to CurrentBet itself. Any write re-enters the setter forever and ends in a stack overflow. The getter already derives the value from GetCurrentBet(), and I don't see a backing field the setter could sensibly store into, so the honest fix is an empty setter. I'm keeping the setter rather than removing it because callers elsewhere may assign to it, and dropping it could break compilation. I still need to check whether any caller expects the assignment to have an effect. The completion-dialog handler calls AdventureAccumulator.ResetAdventureAccumulator() unconditionally, so a null accumulator throws there. A null check is enough, because there is nothing to reset when none exists.

In the accumulator setup, amountBeforeTriggering is GoalTarget times TriggerAccumulatorBarFrequency, converted with ToInt32. A small frequency or goal can round it to 0 or below, and the float division then yields infinity or NaN. I'll guard on amountBeforeTriggering > 0 and otherwise use 0 intervals, so the loop is skipped. Negative values count as invalid too. Tests should cover three cases: assigning CurrentBet returns without recursion, closing the dialog with a null accumulator doesn't throw, and a zero frequency gives numberOfIntervals of 0.